The example scene's medic tent is an empty building today. It has no stretchers, so nowhere to lay the soldiers wounded in combat, and the player has no interaction zone there to fetch them back into the soldier stack. Wounded soldiers should lie behind the tent, the tent should show how many it holds, and the player should be able to collect them by walking to it.

Right now the example builds HQ_MedicTent_1 with only `Building<MedicTentHqBuildingMono>(go)`. That leaves `stretchersLevelMaps` empty and gives no zone. The runtime now lays wounded soldiers on the tent's stretchers and sends them back to the stack when the player stands in the tent's zone. Without stretcher transforms or a MEDIC_TENT_GET_SOLDIERS interactable, neither of those can happen in the test scene. I'll add a "stretchers" child holding five stretcher transforms, placed at x from -2 to 2 and z -2 relative to the tent, so a row sits behind it. Then I'll add a single level-0 map to `stretchersLevelMaps`. The element type of that list isn't something I want to hard-code here, so I build it reflectively from the field's generic argument, the same way the other prefabs use Set/Get, and put the stretcher array into its `stretchersRoot`. Finally I call `Zone` with MEDIC_TENT_GET_SOLDIERS.

The test should check three things. With the tent at z 20, the wounded should end up at z 18. The screen should read woundedSoldiersText=n/5. Walking into the zone should bring the count to 0/5 and return the soldiers to HQ_SoliderStack_1 un-injured.